Writing a SpriteTileSheet with WriteBytes and then loading it with ReadBytes leaves the stream out of step. WriteBytes writes only the name, tile size and padding. ReadBytes expects more after those, so it eats into whatever the caller wrote next. The two methods need to agree byte for byte, so that a sheet reads back with the same name, tile size, padding and UVs, and the next value in the stream still reads correctly.

Right now WriteBytes stops after _name, _tileSize and _padding. ReadBytes goes on to read further counts: all frames, tiles, the frames that come after the tile frames, and sprites. With nothing written for those, it pulls the next record's bytes as counts and leaves the stream at the wrong place. I want WriteBytes to emit exactly what ReadBytes consumes, in the same order: _frames.Count, _tileFrameGroups.Length, the number of frames past the tile frames, and the sprite count. The sprite count is 0 when _spriteTypes is null. The alternative is to trim ReadBytes back to the three fields, but the reader probably needs those counts to rebuild its arrays, so I'd rather complete the writer.

The awkward value is the count of frames after the tile frames. Tile frames are stored first, so the EndIndex of the last range in the last non-null tile frame group marks where they end. Groups can be null, so I skip those, and if every group is null the tile frame count is zero. A test should load a tile sheet that has nested tiles and an extra frame, round-trip it with a trailing string, and check three things: name, tile size and padding match; the UVs at a tile position match; and the trailing string still reads back.